Opening the task list with a saved filter id currently loads that filter whatever its owner, so one user can end up seeing another user's private filter settings and name. Only common filters (no owner) and the current user's own filters should load.

Right now the action looks up the Filter by stateId alone, deserializes its SerializeFilter into the state passed to _taskFilter.Init, and then runs a second query by the same id just to put its Name into ViewData["FilterName"]. Nothing checks UserId, so a private filter of any user is applied and named if its id is passed. I'll narrow the single lookup to rows where UserId is null or equals Identity.Id, which matches the existing rule that an ownerless filter counts as common.

The second query is redundant and would need the same condition, so I'll derive the name from the filter already fetched; then one predicate governs both state and name and they can't diverge. When the lookup misses, including another user's id, the code already falls back to an empty serialized state and an empty name. EditFilterId still receives stateId, and the comment following it says a missing saved filter counts as common; how saving behaves in that case probably needs a look. Tests should cover common, own, and foreign filter ids, expecting default state and an empty name for the foreign one.